Creating the HR SOAP client by endpoint name does not work properly. The constructors that take an endpoint configuration name plus an address ignore the name and always build a plain default binding. With that binding, an https address fails, and a large export such as a thousand persons hits the default message size limit. An unknown endpoint name is also accepted without complaint. The named constructors should honour "HrSoap", and an unknown name should be rejected with an error.

Right now both HrSoapClient constructors that take endpointConfigurationName pass a fresh BasicHttpBinding to the base class and never look at the name. That binding has default security, so an https address gets no transport security. It also has the default buffer and received-message limits, so a big GetExport or Import response fails. Any string works as the name, which hides typos.

My plan is a private static GetBindingForEndpoint(name, Uri) that the two constructors call inside their base(...) initializers. It has to be static because it runs before the instance exists. For "HrSoap" it builds a BasicHttpBinding with MaxBufferSize and MaxReceivedMessageSize set to int.MaxValue. It switches Security.Mode to Transport only when the Uri scheme is https, so plain http still works. For any other name it throws InvalidOperationException saying that no endpoint has that name. The string overload turns remoteAddress into a Uri for the check. The EndpointAddress overload uses remoteAddress.Uri. Another option is to expose a binding factory and have callers pass it in, but the named constructors already exist for exactly this purpose. The constructor that takes an explicit binding stays as it is.

The tests need an https host. I'll pull the test server setup into a static Build(params string[] settings) so a test can start a second instance on https with a self-signed certificate. The test should check three things. First, the named "HrSoap" client reaches the https address, using a pinned-thumbprint validator. Second, it imports a thousand persons and gets all thousand back from GetExport, past the default size limit. Third, constructing a client named "Other" throws InvalidOperationException.